Today a service descriptor file with malformed JSON, such as a truncated FileIngestion.json, makes loading the configuration fail with an error that does not say which file is bad. Loading should instead fail with a SkylineException whose message names the broken file, so administrators can find and fix it.

The existing test reloads a configuration, checks that IsEditingUserAccountPassword is false, and checks that saving reports no change. Nothing yet covers a descriptor under ServiceDescriptors that cannot be parsed. I'll extend that same test rather than write a new one, because the reloaded model and its temporary root are already set up. I'll overwrite FileIngestion.json with truncated JSON, `{ "UserAccount": `, and call LoadConfigurationAsync again. The loading code probably needs a look, because a parse exception there likely escapes without context, so the failure has to be caught and rethrown as a SkylineException that names the file.

The test should pin down two things: the exception type, via Assert.ThrowsAsync<SkylineException>, and that the message contains "FileIngestion.json". Asserting on the file name rather than the full wording leaves the rest of the text free to change. The test file needs a using for NationalInstruments.Skyline.MessageBus to reach SkylineException. The troubleshooting report is also gaining a readme note for a log path that no longer exists, so it is worth checking that both features report errors in a consistent way.